The page that adds a classroom to a course, or creates a new course, is hard to read and partly mislabeled. Its SetDataSource summary says the fallback case (null, empty list, or anything unexpected) shows the back image instead of close, but the code shows the close image. The local flag behind that decision has a name that suggests the opposite of what it does. Several locals also reuse their own type names. Fix the description and the names so the code says what it does, without changing how the page behaves.

SetDataSource resets the page. An exact _Course means adding a classroom to that course. A _MyCourse with courses means creating a course, and it first collects the existing course names into _existedNames. Any other input, including null, a _MyCourse with no course list, or an empty one, also creates a course and sets a local flag, showgoback, to true. At the end the stored _showGoBack is compared with that flag. If they are equal, _showGoBack becomes the negation and ResetGoBackBackgroundImage runs. So when the local is true, the stored _showGoBack ends up false. The existing inline comment already says the two are opposites. The fallback case therefore probably shows the close image and not back, which is the reverse of what both the summary and the local's name claim.

The root problem is naming. The behaviour is not wrong. A reader trusting the summary or the variable would reason backwards about which image appears. I plan to fix the summary so it says the close image is shown instead of back, and rename the local to showClose. The comparison with _showGoBack then reads naturally: when the stored "show back" flag equals the new "show close" flag, they disagree in meaning, and the image has to flip.

The code suggests another route: rename the local to match _showGoBack's sense and write the test as an inequality. I'd rather not. That changes the branch logic, not just names, and this work should leave behaviour untouched. A pure rename keeps every condition and assignment the same, so there is nothing to re-verify beyond the wording. I also update the inline comment so it refers to showClose.

The other cleanup is the locals that share their type's name. One is "_MyCourse _MyCourse = source as _MyCourse". Another is the foreach variable "_Course _Course". A third is "_Course _Course = new _Course(...)" in the create handler, next to "_Classroom _Classroom". C# accepts this, but it makes lines like typeof(_Course) and _MyCourse.Courses ambiguous to the eye. I'll use myCourse, existingCourse, newCourse and classroom. The argument passed to form.ContentAction with ClassroomChooser.CLASSROOM_LIST follows the rename to newCourse. It is still built from the server's reply, not the typed text. Related files get the same treatment. The scrollbar pixel constant in ClassroomList is misnamed as a character count. The close handler is called pbClose_Click, and its designer wiring has to follow it. A saved class name is stored in a local called barcode.

The edge cases don't move. A subclass of _Course still falls to the new-course branch because of the exact-type check. A null source, a _MyCourse whose Courses is null, or an empty list all set the flag. Null entries in Courses are skipped, and the per-item try/catch stays. The classroom box is still always cleared. The image is refreshed only when the mode flips.

A test should fix the visible outcome in the terms the summary now uses. A _MyCourse with at least one course gives the back image and fills _existedNames, skipping null entries. Null, an empty _MyCourse, and an unrelated object give the close image. Calling SetDataSource twice with the same kind of source should not flip the image a second time. On a successful create, ContentAction should receive a course whose id and name come from the server response and which holds exactly one classroom.